The file-set editing form names its two buttons only by their designer defaults, button1 and button2. The click handlers carry the same generic names, button1_Click and button2_Click. Someone reading the code can't tell which button adds an entry and which deletes one without tracking down the Text assignments. The compile-action form, the project form and the main form's menu items have the same problem. The controls and handlers should get names that describe their purpose, and the form's behaviour must stay exactly the same. Blank names must still be ignored, and delete must still remove the selected entry.

FileSetForm holds a label, a TextBox called Edit_File, a ListBox called List_Files and two buttons. The buttons still have their default names, button1 and button2. InitializeComponent gives button1 the text "Add" and places it at (15, 45). It gives button2 the text "Delete" and places it at (85, 45). Each Click event goes to button1_Click or button2_Click. button1_Click adds Edit_File.Text to List_Files when the text is not empty. button2_Click removes the item at List_Files.SelectedIndex when that index is not -1. Edit_File and List_Files already have descriptive names, but the two buttons' names say nothing about their role.

I'm naming the buttons Button_Add and Button_Delete and the handlers Button_Add_Click and Button_Delete_Click. The prefix-underscore style matches Edit_File and List_Files. It also matches the names the sibling forms are getting: CompileActionForm uses Button_Add and Button_Delete, and the project form uses Button_Edit as well. The main form's menu items follow the same pattern, with names like MainMenu_File_OpenSelected. I could have left the fields alone and only added comments, but the generic names would still be everywhere the code refers to them, including the event wiring. Renaming fixes every one of those places.

The rename has to be complete within this file. That covers the field declarations, the constructions in InitializeComponent, the designer section comments, and the Location, Size, Text and Click assignments. It also covers the two Controls.Add calls, which must keep their order: the delete button is added before the add button, as it is now. Finally it covers both handler method definitions. If I miss one reference, the form won't compile. If a handler is renamed but the EventHandler still points at the old name, that also fails at compile time. I'm keeping the positions, sizes, captions and handler bodies exactly as they are. The label1 control stays as it is; it is never referenced by behaviour. Other code that reaches these members by name seems unlikely, because they are private, but a quick search for button1 or button2 is still worth doing.

Edge cases matter only to confirm that nothing changes. An empty Edit_File must still be ignored on Add. Delete with nothing selected (SelectedIndex of -1) must still do nothing. Each button's caption must still match what its handler does, so that I don't accidentally attach the Add handler to the Delete button.

A test should open the form and press the button captioned "Add". With "a.cs" in Edit_File, the list should gain that entry. With an empty text box, the list should stay the same. Pressing the button captioned "Delete" should remove the selected entry and do nothing when there is no selection. Clean compilation of this form and its siblings is the main check that the rename is complete.